The serial device drivers don't agree on how they name line settings: 9600 baud, no parity, one stop bit and RTS/DTR states are spelled differently from driver to driver. They should all build against one consistent set of serial settings names. The Gwinstek GDM9061 multimeter controller must keep opening its port at 9600 8N1 and keep storing its data where it does now.

The GDM9061 controller sets its device control block to 9600 baud, no parity, one stop bit and 8 data bits. It writes the baud rate as Baudrate.Baud9600. The drivers elsewhere use Baud9600, BaudRate9600 and _9600 for the same value. The serial settings types are being unified, and the 9600 member is now Bauds9600, so I switch to that. Parity.NoParity and StopBits.One already match the unified names in this file, so I leave them alone. The line settings stay 9600 8N1, as the comment describes.

The class also marks its storage place with nameof(GwinstekGDM9061), inside an interpolated string that adds nothing. That name probably does not resolve cleanly any more. I considered pointing it at some other type, but that could change the folder name. Writing the literal "GwinstekGDM9061" gives exactly the string nameof produced, so existing stored data is still found. A test should check that the attribute value is still "GwinstekGDM9061" and that the configured control block still reports 9600 baud, no parity and one stop bit.